Saving a recording from the frame viewer or diagnose viewer can break. The save dialog throws when its filter text is not in "description|pattern" form. The localized filter message for recording files must produce a valid filter ending in the requested extension pattern, so the save dialog opens reliably.

The frame and diagnose viewers build the save dialog's Filter from TorsaZo.ToolDefault.Resources.Translation.FrvwSaveRecFilesFilteringMsgFormat, passing the recording extension such as ".rpb". SaveFileDialog.Filter rejects text that does not pair a description with a pattern across a pipe. So if the translated format string lacks the "|*{0}"-style pattern part, or formats the extension badly, the dialog throws and saving a recording fails. That makes the resource text the likely cause, and it needs a look. Every localized variant that feeds this message probably needs checking too, because a translation can drop the pipe.

I want a regression test that goes through the real consumer and not a string check on the resource alone. The test should assign the formatted message to an actual SaveFileDialog's Filter, which throws on malformed input. It should then assert that the resulting filter ends with "|*.rpb". That pins down both the pipe structure and the extension substitution. The dialog is disposable, so the test wraps it in a using block.